The description on the recommended-product popup should read the localized "GT_Special_Product_Desc" text with the player's nickname filled in. Right now it probably does not show that sentence as it stands, so the player can see wrong or missing text on the offer.

In the popup's setup, the code fetches "GT_Special_Product_Desc" from fcGameText, replaces "{nickname}" with fcPlayerInfo's p_name, and hands the finished string to SetLabelText for "Lbl_Desc" using only the two-argument form. Nearby lines use GetLabel and GetFCTexture and keep their results. My guess is that SetLabelText's default path treats its text as a game-text key and looks it up again. A sentence that is already translated and carries a nickname is not a key, so that lookup probably fails or shows something else. I still need to confirm what the optional parameter of SetLabelText means.

The smallest fix is to pass false as that third argument so the label shows the string exactly as given. Going the other way, by passing the raw key and substituting the nickname later, does not fit, because the substitution has to happen after translation. I should check other callers that pass already-built strings for the same problem. A test should open the popup and assert that Lbl_Desc shows the translated sentence containing the player's nickname, including in a non-English language.